The Civil 3D style endpoints in this controller call helper methods under names that the style builder and the AutoCAD application extensions probably no longer offer, so the add-in likely fails to build. The endpoints should call the helpers' current API. The insert and load requests, and their 400 responses for "no drawing" and "not a Civil 3D drawing", must behave as before.

The insert endpoint runs `Civil3DStyleBuilder.ProcessC3DStylesAndInsertIntoProject` inside `AcadCommonUtils.AcadTask.Run`. The load endpoint first checks `AcadApplicationExtensions.IsDocumentOpen()` and then `AcadApplicationExtensions.IsCivil3DLoaded(...)` on the active document's database, then runs `Civil3DStyleBuilder.InsertStyle`. These names probably no longer match what the builder and extensions expose. The other controller is being moved the same way, for example to `IsDocumentActive()` in place of `IsProgramRunning()`. So I point each call at its counterpart. Insert goes to `InsertC3DStyle`, the open check to `IsDocumentActive()`, the Civil check to `IsValidCivilDocument()` on the database, and load to `LoadC3DStyle`. I still need to confirm that each target takes the same request type and returns something `Ok` can serialize.

The order of the guards matters, and I keep it as it is. The document check must run before the database is read, because it is what makes `MdiActiveDocument` non-null for the Civil check. The existing comments already depend on that order. I am keeping the messages: `Common.AutoCAD_is_not_running` for the first guard and `Common.AutoCAD_Civil_3D_is_not_running` for the second. I also want to check that `IsDocumentActive` means roughly what `IsDocumentOpen` did. It should not, for example, be true while no document exists. Tests should pin three cases. With no drawing, the endpoint returns 400 with the AutoCAD message and queues nothing. With a drawing that is not Civil 3D, it returns 400 with the Civil message. With a valid drawing, it queues the load builder and returns its response.